A few names in the role hotfix code are typos or say nothing about what they hold. The welcome-mail content field reads "Mai_", and a maze emblem loop uses "data1". Rename them so the code reads clearly. Behavior, including the localization key the mail text is loaded from, must not change.

GiveReservationBonus builds the welcome mail from Mail_Welcome_Title and Mai_Welcome_Content. The field is declared in another file as a static readonly string localized from "Mai_Welcome_Content". I will rename the field to Mail_Welcome_Content and update the call here. The string passed to Mail.Localize stays "Mai_Welcome_Content". That key probably matches an existing localization entry, so changing it would break the lookup. Fixing the key would need a separate check of the localization data.

In the MazeBattle branch, the loop over self.MazeInfo.UnitData.Values names each entry data1. It matches entries by QueryInt("id", 0) against unit.UnitId, then reads emblem slots s0 to s3. I will rename the variable to mazeUnit. The related files get the same kind of cleanup: clearer local names, and TimelessType members in place of the bare record ids 1501 and 1527.

These are pure renames. There is no new logic to test. A build plus a check that the welcome mail still shows its localized body is enough.